Supplier codes ignore the company's configured supplier numbering range. Both the blank-supplier template and newly inserted suppliers take the next code after the current maximum, even when that code falls below the configured range start. New suppliers should get codes inside the company's range.

Today the blank endpoint for suppliers fills for_codice with one plus the current maximum code. The insert path reads COALESCE(MAX(for_codice),0) from admin.fornito1 and numbers new rows from there. Neither path looks at the impo options, so dit_for_start has no effect. My fix is to clamp in both places. In blank, if the computed code is below dit_for_start, I raise it to dit_for_start. In insert, the counter is probably incremented before use, so I set it to dit_for_start - 1. A start of 0 leaves the current behaviour unchanged. I am not enforcing dit_for_stop here. Codes past the range end still need a separate decision.

The test sets start 70000 and stop 80000 on the shared options object. It then checks that blank proposes 70000 and that the first insert gets 70000. It resets both values in a finally block so other tests keep the default behaviour.